Two behaviours of the production issue and return slips need regression tests. First, once a 8101 slip with an order is confirmed, a 删除 (Delete) sent later from an out-of-date page must leave the slip's lines and the issued quantities on the production order alone. Second, on 退料单(有订单) 增加, when the displayed number has been taken meanwhile and the prefix's number range runs out, 保存 should show "此前缀不存在或者被禁用，请重新输入！" and stop without opening the detail page. Both are easy to break quietly, and both touch stock and order data.

The existing confirm test for the 8101 slip ends once the status is CL and stock for CHX-2 in CH1 is 6.0. Nothing yet checks what happens when a user still has the top page open from before confirmation and presses 删除. The data I care about is the two lines in 仓储库存_业务子表 and the issued quantities against CHX-MO. So I extend that test instead of writing a new one, because it already has the confirmed slip and the known figures.

For the stale request I load createhave_top.aspx with the slip's SelectionNumber. Then I post its form fields straight to Event=Delete, the way an old browser tab would. I assert a 200 response, still two child rows for 8101 and this number, and issued quantities of 2.0 for CHX-1 and 4.0 for CHX-2. I check the effect on the data rather than any message, because the page might answer a refused delete in more than one way. What counts is that nothing is removed or reversed.

The second case needs a situation that is hard to get by clicking around. I read the current and end number for group 8102, level 2, prefix 8102 from 系统数据_单据编号. Then I open the add header, note txtNumber, and insert a slip with that number through Doc so the shown number is already taken. I also set 结束编号 to 当前编号 + 1, so the prefix has almost no room left when the save looks for a free number. The save goes through the ToolbarAdd btnAddSave button on the top frame and then a submit of the head form, as the real page does it. I assert the alert text and that no script points at createhaveuntread_main_downAdd, so the save cannot carry on to the lines page. The message wording is probably the existing one, and the test pins it.

This test changes shared counter data, so cleanup goes in a finally block. There I put back 当前编号 and 结束编号 and delete the inserted main row. 结束编号 may be null, so I write DBNull in that case; otherwise restoring it would fail or leave a wrong range behind. If this is left out, other tests that take 8102 numbers could break.